The doc comment on ai06_pv_scale_end_of_range_Attrs says the default is given as an integer constant rather than a float literal. That is a note about code form, not useful to readers. It should state the default value itself, 100, the upper end of the PV scale.

The summary above ai06_pv_scale_end_of_range_Attrs describes the slot attribute: slot 6, index 27, with a last argument of 4 that follows the 4-byte float begin_of_range in the same record. It also describes the user level tie to $.Parameters.LocalUserLevel. Those parts are useful. The sentence about the default is not. It only says the default is an integer constant rather than a float literal, so a reader learns nothing about the actual value or what it means. I want the comment to say the default is 100, the upper end of the PV scale, which fits a parameter named end_of_range.

This is a comment-only edit. I leave the attribute array and the other sentences as they are, and only re-wrap the lines around the new wording. Before I write 100, I still need to check it against the default declared in the method body, because the comment must match the value the attribute actually carries. No tests are needed, since behaviour does not change.